The display setup and loading-progress code in the MG game class carries leftover noise: a scale value copied into a temporary and then copied again into the window scale, and explicit casts that only restate the conversion to double. I want this tidied so it reads plainly, with window size, render-target size and loading progress behaving exactly as they do now.

In the display setup, renderScale is the largest whole scale that fits the display minus the margin. It is saved into fittingScale before being raised to minScale (4) for the internal render target, and only later does windowScale get assigned from fittingScale. I can assign windowScale directly at the point where fittingScale is taken today. It still captures the unclamped value, so the back buffer in windowed mode stays PIX_W * windowScale while PIX_SCALE is clamped. A test should pin a small display where the fitting scale is below 4: the window uses the smaller scale and the render target uses 4.

In percentDone, dropping the (double) cast is only harmless if loadingQueueCount is itself a double. I still need to check its type. If it is an int, the division becomes integer division and the bar would jump from 0 straight to 1, so then I would keep a double conversion. A test should check that a half-drained queue reports 0.5. The same kind of cast cleanup is going into the explosion effects and Ship.